When a user lists Search Console dimensions with spaces after the commas, for example "query, page", the result columns come out as "dimension_ page", with the leading space kept. That breaks downstream mappings that expect "dimension_page". Dimension names should be read the same way whether or not there is whitespace around the commas.

Right now `inputs.dimensions` is trimmed only as a whole string. It is then split on commas with `RemoveEmptyEntries`, and that drops only entries that are completely empty. Each piece keeps its own leading and trailing spaces, so `dimension_` + d builds column names that contain spaces. A piece made only of spaces, as in "query, ,page", survives as a blank entry and produces "dimension_ ". The same split happens in two places. One is where a `tempKeys` column exists. The other is the path where there is no `tempKeys` column. Both need the same fix, or the two paths will name columns differently.

I'll split on commas, trim each entry, and drop anything that is empty after the trim. This covers both the padded names and the whitespace-only pieces. `StringSplitOptions.TrimEntries` would also work, but it may not exist in the framework this targets, so LINQ is the safer choice. I still need to check that `System.Linq` is imported. Tests should check that "query, page" and " query ,page " both give `dimension_query` and `dimension_page` in that order, and that "query,,  ,page" gives just those two columns.